The 1D reinforcement design builder still passes enum members that the analysis data model enums no longer have: Reinforce_Design_1D, Local_Member_1D, ThreeD and Areas. It needs to use the current values so the results project builds again. It should stay consistent with the other result builders.

Right now the builder's Build method constructs ReinforcementDesign1D with four stale enum members. It passes LoadGroup.Reinforce_Design_1D, CoordinateSystem.Local_Member_1D, CurveLCSType.ThreeD and ReinforcementValueType.Areas. The enums have been reshaped to a smaller set. The InternalForces1D and Deformation1D builders, the JSON converters and the 0D builder are moving to LoadGroup.Characteristic, CoordinateSystem.Local and CurveLCSType.Default. So I am using the same three here. Per-builder values would only bring back the drift that broke things. For the value type I pick ReinforcementValueType.AsTotal, probably the nearest match to "areas" in the new set. The member name, load type, rotation, LCS vectors and sections pass through unchanged.

I still need to check that the JSON converter's ReinforcementDesign1D placeholder passes a value type that exists. I also need to look at the remaining callers of ReinforcementValueType. A test should build a ReinforcementDesign1D from this builder and assert Characteristic, Local, Default and AsTotal.